In the built main scene, characters shown in their "down" pose have no sprites, because the down set ends up with a different number of entries than the normal set. The config window also has no background image. Both should match what players expect: every character should have a down sprite just as it has a normal one, and the config window should show its own artwork behind the sliders.

MainSprites adds a fresh CharacterSprites component and fills normalSprites from EnumSprites over AllCharacterList, using the length of the array already on the component. It then does the same for downSprites using downSprites' own existing length. On a freshly added component that length probably does not equal the character count, so the down set comes out short or empty. Each character has a normal and a down pose, so the down set should be sized the same way as the normal set. Reusing normalSprites.Length is the simplest choice: it is already filled and its size is the one that matters. I would rather do that than hard-code a count.

MConfigWindow creates the ConfigWindow object and fills the component, but gives it no Image. The window therefore has no graphic of its own, and probably nothing blocks clicks from reaching what lies behind it. I'll add an Image using Kit.Sprite("ConfigWindow"), the same way the other windows get their art. The CharacterDefinition and StoryEnums usings probably aren't needed in this file; I'll drop them and check that it still compiles. A test should open the config screen and see the window's sprite. Another should put a character in the down pose and confirm it gets a sprite.